Nothing currently checks what an AR invoice that carries both freight and an early-payment discount posts to receivables. The amount due and the receivables balance should both equal the goods less the discount plus the freight. An invoice whose discount has no GL account should be refused and post nothing. This needs a regression test so that freight and discount handling cannot quietly break the AR ledger.

The existing tests cover write-offs and receipts, but none combines freight with a discount. Those two are where the invoice total and the receivables posting could drift apart. I will build the invoice the way a user would, using the existing `NewCustomer`, `NewInvoice` and `Account` helpers: 200 of goods, 35 freight on account 4950, and a 0.0925 discount rate. That gives a discount of 18.50 and an expected total of 216.50. The test should pin that figure twice: once as `Due` on `ARInvoices`, and once as the balance of the receivables account 1202. A mismatch between the invoice and the ledger is the failure I care about most.

The refusal case matters as much. When `DiscountGLID` is 0, `Save` must throw with a message containing "no account". Account 1202 must still show a zero balance afterwards, which proves that no half-posted entry is left behind. I am not sure which exception type the save path raises, so I use `ThrowsAny` and match on the message rather than asserting `InformationalException` as the write-off test does. A small local function builds a fresh invoice for each attempt, so the failed save cannot leak state into the successful one. `DistributeFreightToLineItems` takes the invoice as its own argument, a form whose purpose is unclear, but I call it as the application would. No production code should need to change for this test.